The settings store raises its Changed event even when an update leaves the settings the same, so subscribers redo work for nothing. Loading or saving settings also fails when the split-apps list holds a null entry. Changed should fire only on real changes, and null entries should be dropped.

After an update, the store compares the old and new settings with `old != neo` before raising Changed. The settings look like records, so that check is member-wise equality. But members such as `SplitApps` are arrays, and arrays compare by reference. Normalization builds a fresh array on every pass, so two settings with the same content never count as equal, and Changed fires on every update. I could write a custom Equals that compares sequences, but it would have to track every collection member and would break quietly when a new one is added. Comparing the JSON of each side, using the same `Json` options the store already uses, judges equality by content. It costs two serializations per update, which is probably fine for a settings object. It also means that any difference the serializer writes out counts as a change.

The `SplitApps` filter reads `a.Path` without checking `a` itself. A null element in the deserialized list, such as a stray `null` in the JSON array, therefore throws inside normalization. I will add a null guard as the first condition of the `Where`, so null entries are dropped like blank paths. Tests should pin down that an update which keeps the content the same raises no Changed, that a real edit still raises it, and that a list containing null normalizes without throwing.